The menu drawing code is cluttered with explicit int-to-float casts and a throwaway float copy of the step count. Strip these redundant casts so the GUI code reads cleanly. Ticks, sliders and layout sizes must behave exactly as they do now.

In the tick-drawing loop, steps is copied into a float steps2. Then i is cast to float and divided by steps2 to get the fraction along the 196 px track. Assigning i to the float val already converts it. Dividing a float by an int steps promotes steps to float. So steps2 and both casts can go, and the positions stay the same. The loop still runs from 0 to steps inclusive. The existing comment about steps being positive, since 0 gives 0 divided by 0, stays true.

In the int slider, v, vmin and vmax convert implicitly to float for GUILayout.HorizontalSlider. The (int) cast on the result has to stay, because float to int is never implicit, and that keeps the truncation the comment describes. I won't route these through helper methods; dropping the casts is the smallest edit. The other files in this partial class get the same cleanup of Height and Width casts, along with some renames. A check should confirm that the tick x positions and the slider's truncated values don't change.